The loop that rewrites stored file paths after the storage root moves builds its SQL from tuple fields named Item1 and Item2. That makes it hard to tell which value is the table and which is the column. Make the statement read clearly in terms of table and column, with behaviour left exactly as it is.

Right now the loop walks a list of (table, column) pairs, for example ("Faktury", "UpoPath") and ("WysylkiKsef", "SciezkaXml"). For each pair it interpolates target.Item1 and target.Item2 into an UPDATE. That UPDATE swaps the old root prefix for @newRoot, but only when the case-insensitive prefix matches @oldRoot and the path either ends exactly at the root or continues with a backslash or a forward slash. The column name appears six times. Reading Item2 over and over hides the fact that it is a column, and it makes it easy to put a table name where a column belongs.

I will deconstruct the tuple in the foreach, so the loop uses plain table and column names. I am not switching to a named-tuple declaration on the list, because deconstruction keeps the change inside the loop. The SQL text, the parameters and the transaction use stay the same, so this is purely about readability. Existing tests of root relocation, if there are any, should still pass. A useful case to pin down: a sibling path such as the old root followed by "x" is left untouched.